The elapsed time since the server time was last set goes wrong on machines that have been up a long time. After roughly 24.9 days of uptime it jumps negative, so the derived current time is wrong. Elapsed seconds and days should stay correct however long the machine runs.

When ServerTime is assigned, its setter stores Environment.TickCount in _startTime. SecondsFromStart and DaysFromStart then subtract that from the current TickCount and divide by 1000 or 86400000 milliseconds. TickCount is a 32-bit int that wraps after about 24.9 days of uptime, so the difference can turn negative and anything built on it, probably Now, goes wrong. I could patch the wrap with unchecked arithmetic. That would still break once more than one wrap period passes between sets. Switching to Stopwatch.GetTimestamp gives a 64-bit monotonic counter, which removes the wrap and is not affected by wall-clock changes.

The units change from milliseconds to ticks, so both getters must divide by Stopwatch.Frequency. For days that is Frequency times 86400. The _startTime field is declared outside the lines I'm editing and probably holds an int today. It has to become a long, or the timestamp won't fit. Tests should check that SecondsFromStart and DaysFromStart are close to zero right after ServerTime is set, and that they grow roughly in step with real elapsed time.